In the graph cell's drag-and-drop check, dropped items are matched against drag kinds that no longer describe what users drag. A queue statistic is not checked for a queue, and agent statistics are not refused. Graph cells should apply the right checks to queue statistics and refuse agent statistics with the existing message.

Right now the graph cell's drop handler runs its "queue based stats must have a queue only" block when the item type is DragDropItemType.Statistic. It refuses with WALLBOARD_ERROR_16 when the type is DragDropItemType.Agent. The drag kinds have been split into QueueStatistic and AgentStatistic, and the other cell controls are being moved onto those names too. The queue cell, for example, gives its QueueId-zero system-scope check to AgentStatistic. So the graph cell must test the same names, or its checks will not line up with what the other cells do.

The smallest fix is to rename the two comparisons and leave the checks inside them alone. The QueueId == 0 plus HasSystemScopeGroup test stays with queue statistics, and agent statistics keep the existing refusal message. The other branches near line 761 still need a look to see whether they use any other old type names. A test should drop a queue statistic that lacks system scope onto a graph cell with no queue and expect failure. It should also drop an agent statistic and expect WALLBOARD_ERROR_16.